The crime-system tests in the test suite carry internal work-tracking labels ("Job 33" through "Job 39") both in their method names and at the start of their summary comments. These numbers mean nothing to anyone reading or running the tests, clutter the test runner output, and date the suite to a planning scheme that no longer matters. I want these tests to be named and documented purely by the behaviour they check: dark deeds, witnesses and bribes, till theft, the fence, covering tracks, the drum, trials and town crime. Their assertions and setup should stay exactly as they are.

Each crime test method currently has a "JobNN_" prefix in its name and a doc comment that opens with "Job NN:". Examples are Job33_DarkDeeds_RobBeatPlantKill, Job35_Fence_BuySellWord_AndTheGKey and Job39_TownCrime_BodyFound_WitnessConvicts. The remainder of each name already says what is under test. The prefix only points back to a work breakdown, and that breakdown means nothing inside the codebase.

The fix is plain renaming. I strip the "JobNN_" prefix from the eight [Fact] methods. In each summary I remove the "Job NN: " lead-in and capitalise the first word of the sentence that follows, so "the sampan, shut by day" becomes "The sampan, shut by day" and "wanted, a constable chases" becomes "Wanted, a constable chases". The summaries read as ordinary sentences afterward. Helpers such as MyCase keep their names, and so do the Rig setup, Justice.Open calls and assertion bodies. The behaviour being tested does not change.

I thought about keeping the numbers in a trait or category attribute so the old grouping could still be used as a filter. That would keep the same meaningless labels in another form. The names are already descriptive enough to filter on, for example "Fence" or "Trial". I also thought about folding the descriptions into the method names and deleting the summaries. The summaries carry detail that would be unreadable as an identifier, such as the 40% fence rate, the 30-minute break-in and the 诬告反坐 rule, so I keep them.

After renaming, the new names must not collide with existing test methods in the same class. Since they were all unique under the shared prefix, they probably stay unique without it, but I should check the rest of the class and any partial declarations. Anything that refers to these tests by their full name will need updating too: a CI filter, a run script, or documentation that lists them. Other files in the project are likely to have the same "Job" naming on other tests, so I will search for "Job3" and "Job " across the tests and apply the same treatment to keep things consistent. One summary keeps an inner code-point string and another keeps quoted menu labels such as "Threaten them", "Pay them to forget" and "Bribe him". Those must stay byte-for-byte identical, because they describe real UI text.

Test discovery in xUnit depends on the [Fact] attribute and not the name, so the renames do not affect whether the tests run. The test count stays the same. Only the displayed names change, and any stored history keyed on the old names will show them as new tests.

No new test is needed. The thing to pin down is that the suite builds and every renamed test still passes unchanged. It also helps to confirm that searching for "Job3" across the test sources returns nothing, so the old labels do not linger in another crime-related test.